The viewer control no longer builds against the current OblaTec.BW2Browser.Tools menu and toolbar API: looking up a child menu item by key and checking whether a key is already on a toolbar do not compile as written. It should build again and keep the toolbar and enabling behaviour unchanged.

Right now, when the toolbar is configured, this code walks the rotate clockwise, rotate counter-clockwise, zoom in, zoom out and zoom mode keys. For each key that has a menu item and is not yet on the toolbar, it adds the item at a rising index. A second loop enables or disables those same items based on IsDocumentLoaded. Both loops use indexer syntax on MenuItem, and the first also calls Exists on the toolbar. In the library's current shape, child lookup and the existence check are parameterized properties reached through get_Item and get_Exists. The indexer on a menu item now means custom data, as the ribbon code that writes item["RibbonProperties"] shows. So MenuItem[key] probably resolves to the wrong thing, and .Enabled on it fails.

I am keeping the rewrite mechanical instead of routing it through the HasKey/GetOrAdd extension helpers. Those helpers can create items, and this code must only use items that already exist. The null guards stay, and the index still advances only when an item is actually added. The other viewer control and the extension helpers need the same treatment. A test should check two things: configuring the toolbar twice adds no duplicates, and each item's Enabled follows the document-loaded state.